When a CSV map import hits more than five bad rows, no warning appears, even though the map is still created. Users should see an error toast with the actual error count after the import, so they know the new map may be incomplete or wrong.

In the CSV map import of CsvMapImportViewModel, the check that compares errorCount against 5 runs before the progress message appears and before CreateNewMap is called. The comment next to it says it outright: errorCount is still zero at that point. So the condition can never be true there, and the "Import file contained {0} errors" toast is never shown. The count only becomes meaningful once the import has gone through the rows.

The fix is to move the same block so it runs after CreateNewMap and AddCompletedImport, and before the success toast. The threshold, the message and the title stay exactly as they are. I'm not adding a new flag or a new message. The map is still created and added, so a user sees the error toast followed by the success toast. That fits what the message means: the import "may have been invalid", not that it failed. How errorCount gets incremented during the import (probably through the delegate passed into the request) needs a look to confirm it really is updated by the time CreateNewMap returns. A test should import a CSV whose rows fall outside the map, six bad rows in total. It should assert that exactly one completed import exists and that exactly one error toast appears, carrying the formatted message with 6.